When the dragon hero is at full gold and gold max-speed is off, turning on the speed-up state makes it slower instead of faster. It should move faster under speed-up. Separately, starting an attack should stop the rest of that frame's movement logic from running.

The speed calculation starts from mMoveSpeed and doubles it for each speed flag. When mMoney is at least mMaxMoney and mGoldMaxMoveSpeed is off, it replaces the value with a fixed speed. Today that fixed speed is 0.1 under mSpeedUpState and 0.3 otherwise, so speed-up cuts movement to a third. I plan to set the speed-up case to 0.3 times 2. That keeps the same "speed-up doubles" rule the rest of the block uses, and writing it as 0.3f * 2f makes the link to the normal cap plain. I also need to fix the comment above the block, which still says "0.1 or 0.3".

In the movement branch, the code clears mRandomMoveState and mMoveState and then calls HeroAttack(mDirection), but execution keeps going through the rest of the method. I'll return right after HeroAttack so nothing later in that frame overrides the attack. I still need to check what the code after that branch does, to be sure skipping it loses nothing needed.

A test should check that the capped speed under speed-up is twice the capped speed without it. It should also check that once an attack fires, the movement flags stay cleared and no movement runs in that frame.